When every die is kept and the player rolls again for the bonus round (hot dice), the new roll opens yet another row of kept dice instead of starting over. The bonus roll's dice should fill the first row again, with the rows below it empty. The score shown and the dice banked should be those of the bonus roll.

Right now SetRoundDice handles a non-empty roll in one of two ways. On the first roll of the turn it fills row 0. On any later roll it increments RollNumber, so the dice go to the next row. A bonus roll after all six dice are kept counts as just another later roll. It therefore lands below the old rows, and _selectedDice still holds the previous set, which probably leaks into scoring and banking.

My fix is to check IsBonusRoundAvailable() first, before the _rolled branch. When it is true, I clear _selectedDice, reset RollNumber to 0, and raise Cleared so the deck view empties. I still set _rolled afterward so later rolls advance rows as usual. An empty roll still only empties the table.

A test should roll 1-6, keep all six, then roll 1,1,1,5,5,5 and keep those. It should check that the first six cells hold the bonus dice, the remaining cells are blank, the scoring combinations total 1500, and the banked CollectDiceRequest carries only the bonus dice. The Keep helper moves into TestApp so both tests can share it.